Opening the approver preview for a form that has no added approvers stored in session crashes with a null reference error. It should show an empty approver list instead. It happens whenever the session key for that form kind and number was never stored.

GetApproveList builds the key "AddApprover" plus form kind plus form number and reads the session entry with an as-cast to DataSet. When the key was never stored, dsApprove is null. The foreach over dsApprove.Tables[0].Rows then dereferences it and throws. The summary already says the value is null in that case, but the code does not handle it. I add an early return of null when dsApprove is null and update the summary to say the list is empty then.

Another option is to return a new, empty DataSet. That would need the table schema the callers expect, and the method already documents null for this case. So I keep null. Callers of GetApproveList still need a check to confirm they treat a null result as an empty list. A test should cover a missing session key: the method returns null without throwing. A second test should confirm a stored DataSet is processed as before.